The ad methods in ADSController build their display listeners and banner options but never show anything. Interstitials, incentivized video ads and the bottom banner stay invisible, so players see no ads and reward callbacks never fire. Each ad should actually display when its method is called.

Right now the interstitial method and the video method each build a display listener lambda that handles states such as audio finishing, then simply return. The banner method fills in an HZBannerShowOptions with POSITION_BOTTOM and AllowAutomaticRefresh set to true, plus a listener, and also returns without using them. Because none of the listeners is registered and no show call is made, Heyzap never receives a request. The fix belongs at the end of each method, after the listener exists. I register it first with SetDisplayListener, then call HZInterstitialAd.Show(), HZIncentivizedAd.Show(), or HZBannerAd.ShowWithOptions(showOptions), so the callbacks are in place before the ad can report anything.

I keep every call inside the method that already builds its listener and options. Wiring them up somewhere else would split the setup from its use. I still need to check whether callers test readiness before calling, for example isADSForceVideoReady, because showing an ad that is not loaded probably just fails quietly. A test should confirm that each method registers its listener and calls the matching show, and that the banner gets the bottom-position options.